When a user without access opens this page, Page_Load redirects them to Menu.aspx, but the request keeps running. On a postback, the button, navigator and grid delete handlers still fire, so that user can still run searches, reset the form, page the grid, or delete a record before the redirect takes effect. Once access is denied, the page should do nothing more than send the user to the menu: no further page-load work, no data access and no deletes. Users who do have access should see no change.

Page_Load runs an access check on conUrl. When the check fails, it calls Response.Redirect("Menu.aspx", false) and then HttpContext.Current.ApplicationInstance.CompleteRequest(). The existing comment already says the code below still runs within this call. Passing false avoids the thread abort, and CompleteRequest only skips the later pipeline stages. It does not stop the rest of the page lifecycle, so Page_Load carries on past the check. After Load, postback events are raised as usual. As a result btnSelectedRecord_Click, btReset_Click, btSearch_Click, the three DataGridNavigator Command handlers and dgBrand_DeleteCommand can all run for a denied user. The delete handler opens its own OdbcConnection and acts on the posted command.

Switching to Response.Redirect(url, true) would end the response, but it throws ThreadAbortException inside Page_Load's try block. That exception would probably land in the existing catch and its error handling, and the non-aborting form looks deliberate. Instead, I'll record the denial in a private page field, isAccessDenied. In the denied branch I set it, close conUrl and return, so the rest of Page_Load is skipped. The connection has to be closed there because the normal conUrl.Close() sits after the check and the early return would bypass it. Each event handler then returns at the top when the flag is set. The field is per-request page state, so it starts false for every request, and authorised users go through exactly the same path as before.

I'm guarding every event handler in this class that I know of: the selected-record, reset and search buttons, all three navigators and the grid delete. I still need to check whether the page has other handlers, such as edit, update, item-data-bound or sort events, or anything wired in InitializeComponent, that should get the same guard. I also need to see whether Page_Load's try has a finally or catch that assumes the later code ran.

A test should sign in as a user who fails the check and post back each control, especially the delete command on a row. It should confirm that no record is deleted, no search runs, and the response is a redirect to Menu.aspx. A second test should repeat the same postbacks as an authorised user and confirm that searching, paging, resetting and deleting still work.